When the test site's server answers but keeps returning non-success for the home page, the startup wait never ends and the test run hangs. Startup should give up after a bounded number of attempts. The SQL helper should also be simpler.

In the Site constructor, the polling loop over Url + "Home.aspx" has no upper bound. The 180 limit lives only in the exception filter, so it ends early only when the connection fails. If the server responds with an error status forever, the loop never breaks and never throws. I am moving the bound into the loop condition and catching AggregateException without a filter. Every case now stops after at most 180 attempts, one second apart. After a timeout the constructor no longer throws from the catch. It continues to the Admin insert, and that will probably fail there instead of hanging.

Sql redirects standard output and returns it, which I think no caller uses. I still need to check callers before changing the return type to void. Without the redirect, sqlite3's output goes to the test console and the ReadToEnd call is no longer needed. The exit-code assertion stays. A useful test points the fixture at a server that always returns an error status and checks that startup ends instead of hanging.